Starting the Android app goes straight to the tab bar. It never runs the start-up handshake with the server, so the app never learns what it should do at launch. An app whose settings ask for login cannot put its login page over the tabs, and the login module's alerts have nowhere to appear on Android. At launch the app should send the handshake (OS, version, language, app id), keep a successful reply for the app to act on, and show login alerts on the app's pages.

Today the activity's creation reads the server and device addresses and ports from environment variables into GlobalVar, then calls LoadApplication(new App()). Nothing asks the server what this app should do at start. App now needs to read the start-up reply to decide whether to put the login page over the tab bar, so the handshake has to finish before App is built. That means running it here, just before LoadApplication, not somewhere inside App. I build the request with OsType "Android", OsVersion from Build.VERSION.SdkInt, Language from GlobalVar.LanguageName and AppId from GlobalVar.APPID, and keep it in GlobalVar.StartUpReq. I send it through Tortarex.GlobalJSon.GetJSonDataAsync with the StartUp message type and block on .Result, because App's constructor needs the answer synchronously.

For edge cases: a null reply becomes the string "null", which deserializes to null instead of throwing. Only a reply whose status is Success is stored in GlobalVar.StartUp, so a failed handshake leaves whatever default StartUp held. The login module also needs a dialog service on Android, so I set LoginModule.DialogService.Instance to the Droid implementation before App loads. Tests should pin down a few things. The request reaches the server with func StartUpReq, the right AppId and OsType "Android". An app id whose seed asks for login shows the login page over the tabs, and signing in closes it. A wrong password keeps the page open with the server's message.